The headless battle harness can drive the other battle tutorials, but it cannot run the third one. That tutorial walks through four phases: tile modifiers, taking down a core, readying an ability, and the shield-bash and flaw lines. Nothing checks that it plays from start to finish. I want a regression test that runs tutorial three with the Sword against the tiger. It should confirm that each phase, prompt and Granny line arrives in order, that no exception is logged, and that the fight ends with the beast dead and a return to town.

The host's tutorial table knows "bow", "four" and "conditions" but has no entry for tutorial three. So I need to build the "Tutorial 3" prefab there with its four phase objects: the Granny conversations, the modifiers and motes prompts, and the second-turn and later-turn lines. I also set allowBeastRampage to false, because that tutorial refills the rampage meter behind a fade instead of ending the fight. Abilities are clicked rather than hotkeyed, and button names like those of the abilities can contain spaces. The script's "click" verb currently matches only words[1], so I need to change it to take the rest of the line, the same way "press" already does. The tiger has a second core, so the fight outlives the first core falling and phases 2–4 can be reached.

The test itself belongs beside the existing tutorial tests and uses the same InOrder helper. It should pin down the ordering that matters. Phase 1 announces before the intro line. The modifiers prompt shows, the "Modifiers" tooltip opens, and only then does the prompt hide, before the first Slash fires. The round-2 line comes before phase 2. "Pelvis: health 2 -> 0" and a further Slash precede the core-down line and phase 3. The motes prompt shows and hides before phase 4. The shield-bash and flaw lines fall in rounds 3 and 4, ahead of the Heart dying and the quest completing. Beyond the order, the test asserts there is no "[Exception]" in the log, BEAST_DIED as the end condition, and Town as the scene. The script "three" still needs writing to match.